Calling GetModes on a Control that has no configuration options and no TempConfiguration throws an exception from the JSON deserializer instead of returning anything. Controls without any mode setup should simply report no modes (null), so callers can handle them without crashing.

GetModes takes the Configuration path only when Configuration?.Options?.Count > 0. Otherwise it deserializes TempConfiguration as a ControlConfigurationDto and reads its Switch. When TempConfiguration is null, Newtonsoft's DeserializeObject throws on the null string. Even when it isn't null, an empty or whitespace value deserializes to null, and the unconditional .Switch would then throw a NullReferenceException. So a control with no options and no temporary configuration can't be asked for its modes.

I'll coalesce TempConfiguration to string.Empty, which Newtonsoft turns into a null result, and use ?.Switch so the null carries through. The return type is already nullable, so this fits without touching callers. I prefer this to an explicit null check plus early return because it also covers empty strings in one expression. I'll update the comment to match. Tests should cover null TempConfiguration returning null, empty string returning null, JSON with a Switch section returning that section, and non-empty Options still taking the Configuration branch.